Receipt footer lines always print at normal size. A shop wants to set a size per footer line, for example Large, so that a message like "Come again" prints double size. Footer lines that are blank or only whitespace should still be skipped.

Today the composer filters FooterMessages down to lines that are not blank after trimming. It then adds a ReceiptText for each one, with the footer alignment and no scale. The filtering drops each line's original position. So any per-line size setting, which is keyed to where the line sits in the configured list, can no longer be matched up once blanks are removed. I keep each message with its original index before filtering, then set Scale from design.FooterSizeAt(index). A line after a skipped blank still gets its own size, not the size of the next slot. Filtering first and indexing afterwards would be simpler, but it would shift sizes whenever a blank line sits earlier in the list.

The design's FooterSizeAt, and the setting behind it, probably need to exist or be checked separately. It should handle indices past the end of the sizes list. The ESC/POS renderer also has to turn Scale into the GS ! size command. A test should set footer lines to "Come again" with size "2", print a receipt, and check that the printed output contains GS ! 0x11 followed by the text.